When a player doubles the battle settlement reward, the role receives a different amount from what the settlement shows. The settlement shows 1.1K gold, but the role ends up with 11050 gold, not 11100. Doubling should also work more than once per settlement. Each double should double every displayed reward, with the grade's 10% bonus counted, and should charge the gem price, which rises each time. The role must receive exactly what the settlement shows, or players are shortchanged.

The battle test today presses UIButton_RewardDouble once and checks that Reward/0 shows 1.1K and that the next double costs 50 gems. It then asserts the hero ends with 80 gems and 11050 gold. That gold figure does not match the label: the role gets 1050 while the screen says 1.1K. The test is pinning down the mismatch instead of catching it. My guess is that the grant is worked out without the grade's 10% bonus, or on a different base from the one the display uses. I'll trace how the server grants the doubled reward against how the settlement renders it, and make both use one computation. Patching the label to match the grant would leave the bonus out of what the role actually gets, so I won't do that.

Repeat doubles are the edge case. After a second press, the screen should show 2.2K for Reward/0 and 440 for Reward/1, so every reward scales, not only gold. The gems should go down by the rising price, leaving 30. The gold grant should come to exactly 10000 + 2200, with no leftover from the first double counted twice. The test gains a second double and screen capture, so there are four screens and the replay checks move to the last one. Replay still has to close the settlement, and the replayed settlement must have an enabled UIButton_OK and no double button.